The speech graphics manager no longer builds against the updated SG_COM bindings, because the success code for SG_COM_Error has been renamed there. Initialization and shutdown in the manager should check for success under the new name again, so that the project compiles and both calls keep reporting failures as before.

Right now, Initialize compares the result of SG_COM_Initialize against SG_COM_ERROR_NONE, and the shutdown path compares the result of SG_COM_Shutdown against the same value. In the updated SG_COM wrapper, the success member of the SG_COM_Error enum is SG_COM_ERROR_OK. So both comparisons point at an enum member that probably no longer exists, and the file fails to compile. The fix is to use SG_COM_ERROR_OK in both checks. The rest stays the same: the failure branches still log, call LogException(ec), and in Initialize return early.

I'm not adding a local alias or a helper that maps between the two names, because the wrapper is the source of truth and the manager should follow it directly. Any other place in the project that still uses SG_COM_ERROR_NONE needs a look too, and so does LogException, in case it switches on specific enum members that were renamed. A test should confirm that a successful initialize continues past the check and that a non-OK code reaches LogException.